When a workflow has several interactive actions in a row, such as two messages in an operation, each one opens and closes its own action screen. Between steps the screen underneath (for example the document list) briefly comes back, and on exit a stale prompt can linger or flicker. One workflow run should keep a single action screen and show its messages one after another in place. The screen should close when the run ends.

Right now ActionWorkflow defaults Ask to the static ActionsApplication.Run. Every call builds a new ActionsApplication and pushes a new ActionForm. When the user answers, the form closes itself through its own Answer and then calls back into the workflow. Next then asks for the following action, which pushes a fresh form. So every step tears down and rebuilds the screen. My fix is for the workflow to own one ActionsApplication per run. Run then stores the action and callback and either shows the form once or reloads it. The form's OnLoad has to clear its views before adding the label and buttons again, and Reload marshals that to the UI thread. The form no longer closes itself. The workflow closes it when the steps finish, just before raising Ended. Ask stays settable for callers that supply their own prompt.

Answer has to guard against double answers, for example a tap followed by Back. So it clears _answer before invoking it. Current is reset only if it still points to this application. The test should run two messages in both onStart and the grouped onExit operation. It should then check that "Good night" does not show up again after "Lights off".